Text wrapping for display lines goes wrong in some cases. When a line has been taken, the text is shortened by removing every occurrence of that line plus its separator, not just the first one. Repeated phrases elsewhere in the text vanish. A run of more than 58 characters with no space also causes every space in the text to be stripped. The wrapper should take each line off the front only, and it should break a long unbroken run at the maximum length, so text is never lost or merged.

The loop takes the first maxLength + 1 characters as head. If a '_' appears there, it cuts head at the underscore. Otherwise it cuts at the last space. It then shortens str with Replace(head + sep, ""). Replace removes every match, not just the leading one, so later text that matches the consumed line is also dropped. When head contains no space, LastIndexOf returns -1 and head becomes empty. Replace(" ", "") then strips every space from str, and the empty head is still added to vet. The short-text branch has the same Replace problem with tmp and '_'.

Since head is always a prefix of str, the fix is to slice with Substring and drop head plus its one separator character. For the no-space case, I fall back to maxLength instead of 0, so a long word breaks after maxLength characters. In that case str[head.Length] might not be a space, so I only skip the separator when it is one. Indexing is in range because str.Length > maxLength in that branch. The underscore paths always have the separator at head.Length, so they skip exactly one character. Tests should cover repeated identical phrases split across lines, a run longer than 58 characters with no spaces, text made only of '_' breaks, and that the resulting lines join back to the original text apart from separators.